Several test classes each build their own copy of a sample mail store, and those copies have already drifted apart in folders and attachment content. The tests should share one sample store, so fixtures stay consistent and one change reaches every test.

Today, SelectingAMailShowsItsHeadersAttachmentsAndBody builds an inline store: an Inbox holding one "Hello" mail to Bob, cc Cy, with a notes.txt attachment whose bytes are 65 and 66. BrowseTests and ExportOstTests each have a private SampleStore, and they differ. One adds a Calendar folder, the other a contact in Contacts, and their attachment payloads differ too. I am moving a single public SampleStore into the shared helper class, next to Store, Folder and Mail, and pointing this test at it. I choose that over copying yet another local version, which would only add to the drift.

The shared store's Inbox holds two mails, so the number passed to Select changes from 1 to 2. That argument is probably the expected item count. The attachment now contains the ASCII text "attached" instead of two bytes. I still need to check whether this test asserts anything about attachment size or content further down. Since SelectItem(form, 0) still picks "Hello", the From, Subject, To and Cc assertions should hold. In BrowseTests, dropping Calendar changes the expected top-level folders to Inbox and Contacts, and the folderList count from 4 to 3.